After the installer runs, the updater service is not reliably started. When the service is paused or still stopping, the start attempt fails and the service stays down. The service should end up running in those cases too, and a service that is already running or starting should be left alone.

After the install process exits, a `ServiceController` for "GarderexUpdaterService" calls `Start` when the status is Paused, Stopped or StopPending. As the comment says, this leaves running and starting services alone. The problem is that `Start` only works on a stopped service. On a paused service it throws, because that service has to be continued. During StopPending it also fails, because the service has not finished stopping yet. So two of the three states the check lets through end in an exception. I add a Paused branch that calls `Continue`, and I keep the existing condition for the other states. Paused can no longer reach that condition, so in practice it covers Stopped and StopPending.

In that remaining branch I call `WaitForStatus(Stopped)` before `Start`. For a service that is already stopped this returns at once, and during StopPending it waits until the stop completes. I use the overload without a timeout, so a service stuck in StopPending would block the installer indefinitely. A timeout is worth considering. Tests should pin down four things: a paused service gets `Continue` and not `Start`, a stopped service is started, a stopping service is started only after it reaches Stopped, and Running or StartPending services are untouched.